When the program builds a fresh database, several tables come out without columns that TeldaRio's jobs read and write. Affected areas include the table with the idBolla column, the exchange-rate table created just before CambiInfoEuro (the one with Inizio, Fine and Tasso), two tables that end in IdProcedura or DataTransazione, and the small Descrizione/IdTipo lookup table. The jobs then fail on those tables. A newly created database should already have every column these jobs use, so TeldaRio works on it without anyone editing the schema by hand.

Each table in this module is built with one CREATE TABLE string, assembled line by line into Ssql and run through cn_Synchro.Execute. Some of these definitions lack columns that TeldaRio's queries, inserts and recordset fields refer to. These include IdListino on the idBolla table, IdProgetto, IdValuta and TassoCalcolato on the rate table with Inizio, Fine and Tasso, IdConservazione on two tables, and IdFinanziatore with Finanziatore on the Descrizione/IdTipo lookup. Against a fresh database those statements probably fail with unknown-column errors.

The simplest fix is to add the missing columns to the existing CREATE strings, just before the closing parenthesis. That keeps one statement per table, which is how the rest of the module is written. The other option is a separate ALTER TABLE pass after creation, but that would scatter a table's definition across two places. All of the new columns are nullable and have no default, so existing inserts that leave them out keep working. Keys are int, and TassoCalcolato gets Decimal(18,6), finer than Tasso's Decimal(18,4), because it holds a computed rate.

There is an edge case. A comment in this file says that if a table already exists, the CREATE fails and Execute raises an error. This means databases that already have these tables do not get the new columns from this code path. How existing installations are brought up to date still needs a look. I also have to keep the column names exactly as TeldaRio spells them. This edit belongs to a wider effort: other CreaTabelle files get matching columns, and new routines such as SediEBanche and PagamentiDistinte create tables that nothing else makes. The start-up sequence must call those routines, and that sequence is part of the same effort.

A test should build the schema on an empty database and then check each table for these columns, their types and their nullability. It should also confirm that an insert which omits the new columns still succeeds. Running a representative TeldaRio job against that database would show whether any referenced column is still missing.